In the OneDrive search-users action, opening a picker for a setting should show the value as stored, with its placeholders still in it. Today the picker can start from a placeholder-resolved value, so saving it can replace the user's placeholders with fixed text.

When a setting's browse button is pressed, the handler loads the settings through LoadKfiSearchUsersSettings. It then takes the picker's initial value from ResolveInitialValue, which probably reads the matching field on that loaded object. LoadKfiSearchUsersSettings runs SearchExpression through context.ReplacePlaceholders, and the format settings are probably resolved at load too. So the picker starts from a resolved value instead of what the user typed. The same problem exists in the IxmeVex, ZalsaRen Affinity and Leap connectors and in the generic Search classes, and they are all moving the same way. I read the initial value straight from e.ActionSettings[e.CurrentSetting.Id].Value. That keeps the raw text whatever the load step does to each field.

I also stop resolving SearchExpression at load. In the sibling connectors, the query and search-window paths resolve the expression before parsing it, so resolving it at load as well does it twice. I still need to confirm that this connector's query path resolves it too. Otherwise placeholders would reach the parser unresolved. I should also check whether ResolveInitialValue has any callers left.

A test should check two things. First, a setting that holds a placeholder opens in its picker with the placeholder text unchanged. Second, a running search still resolves the expression exactly once.